The expanded-row test only checks an anime that has AniDB tags. When an anime has no AniDB tags, its expanded details should show no tag tree items and the "empty / not fetched" message. That case needs a test so a change cannot quietly break it.

The test builds two anime with `Make`, "Tagged" and "Untagged". It expands every row and checks the tag tree and the weight icons for the tagged one. Nothing asserts what the untagged anime shows when expanded. I believe the grid already renders an "empty / not fetched" message when there are no tags, so only the test needs to change. I will give `anime[1]` a `Statistics` object. `Make` probably leaves that null, and the details panel may need it to reach the tag area at all. Otherwise the check would pass for the wrong reason.

To keep the setup small, I will re-render the same component with only `anime[1]`, reusing the expansion the test already triggered. I will assert that no `.mud-treeview-item-content` exists, so no leftover tree items from the tagged anime remain, and that the markup contains "empty / not fetched". I still need to confirm that the row keeps its expanded state after the parameters change. If it does not, the test must expand that row again first.